The AI controller still refers to enum members by names that have since been renamed: the plain coin item type and the "null" AI difficulty value. It no longer compiles against the current enums and needs to use the current names, so the project builds and the AI behaves as before.

The controller fills m_fDangerousRate, indexed by item type, and gives the coin entry a weight of 10. It also checks m_eDiff against the "unset" difficulty so the first spawn starts at EAD_Ease and then steps upward. Both spots use names that the item-type and difficulty enums probably no longer define. The coin type now appears to be EIT_Coin20, and the unset difficulty is EAD_None. Other code is being moved to new names the same way: EIT_MaX, EGS_Gaming, EIPT_UpgradeHP. So this is catch-up renaming, not a change in behavior.

I am mapping each old name to its current counterpart and keeping the values and logic as they are. I won't add aliases to the enums, because the rest of the code is adopting the new names. One thing still needs a look: whether other coin variants now exist that should also get a danger rate, since only the one entry is set here. A build is the main check. Beyond that, a test should confirm that a fresh AI moves from EAD_None to EAD_Ease on its first spawn.